When probing a video file's codec fails partway (for example, ffmpeg cannot be launched or its output cannot be read), the conversion slot is never given back. After a few such failures the queue stalls and later files wait forever at "コーデック調査中". Separately, when conversion finishes but no output MP4 was written, the post-conversion size check crashes instead of reporting the failure. Probing failures should not block other files, and a missing output file should simply be reported as "変換失敗" like any other bad conversion.

Right now the probing task calls `_pool.WaitOne()`, dispatches the "コーデック調査中" description, then starts ffmpeg with `-i` on the file and reads its standard error line by line. From that it sets `IsH264` when a video stream line mentions h264 or mpeg4, and it sets `Duration` from the "duration:" line. `_pool.Release()` comes only at the very end. So if anything in between throws, the release is skipped. That could be a missing or wrong `CommonSetting.FFMpeg` path making `p.Start()` fail, a dispatcher problem, or `stringToSecond` choking on an odd duration line. The semaphore permanently loses a slot, and once all slots are lost, every queued item blocks in `WaitOne` forever.

The fix is to put everything after `WaitOne` in a try and call `Release` in a finally. `WaitOne` stays outside the try so a release only happens after a successful acquire. I considered catching the exception and releasing inside a catch. That would hide the error and need a release on every path, while a finally covers normal exit, exceptions, and early returns alike. The exception still reaches the task, and `ContinueWith(x => Convert())` still runs after a faulted antecedent, so `Convert` is still called. It will probably run with `IsH264` false and whatever `Duration` is left at. That is acceptable for now, but it is worth a later look.

The second problem is in the completion check. It compares the source size `a` with `new FileInfo(Mp4Name).Length`. If ffmpeg produced no output, `FileInfo.Length` throws `FileNotFoundException`, so the "変換失敗" branch is never reached. I'll use a size of 0 when `File.Exists(Mp4Name)` is false. With `b = 0`, `Math.Abs(a - b) * 20 > a` reduces to `20a > a`, which holds for any non-empty source, so it sets `FlvMode = false` and reports failure. The edge case is an empty source: then `0 > 0` is false and it falls through as success, where today it throws.

Tests should pin down three things. A bad ffmpeg path must not reduce the pool's available count, so a second item can still get past `WaitOne`. A conversion that ends with no MP4 on disk must show "変換失敗" and not throw. A normal run should be unchanged.